The system information box reports the wrong amount of RAM. The figure it prints is not the machine's installed memory and is probably 0 GB on most machines, which makes the box useless when users paste it into support requests. It should show the machine's total usable memory in GB. The HomeForm that is built only to read the app title and version should also be released once it has been read.

Right now the RAM line reads MaxProcessMemorySize from the WMI operating-system object and divides it by 1000000000 before printing "GB". That property is the most memory a single process can address, not the installed memory, so it is the wrong property. As far as I know WMI reports these memory sizes in kilobytes rather than bytes, so dividing by a billion also gives the wrong scale and probably truncates to 0. I'll read TotalVisibleMemorySize instead and divide by 1000000, which turns kilobytes into decimal GB. That property should also be a uint64, so the existing unboxing cast to ulong still works. Integer division still drops the fraction, so a machine with 15.9 GB shows 15. I'll accept that rather than change the format of the line.

Separately, the method builds a HomeForm only to read its Text and OFMversion and never shows it. I'll dispose it right after building _appversion so it doesn't keep handles open each time this box loads. Nothing else reads hf after that point. A test would best confirm that the RAM line matches the machine's total visible memory over 1000000 and that loading the box still works. Since the value depends on the machine, it may be easier to check the line's format than an exact number.